The public PTech wrapper classes for payment type, settle response, batch details and batch totals read their values from the engine through calls with single-letter names such as r(), N(), W() and v(). The same letter means different things in different classes, so no one can tell from the code which engine value sits behind which public property. The engine classes are being given descriptive getter names. The wrappers must follow so the build keeps compiling, and so each public property can be checked against its source at a glance. Public property names and behaviour must stay exactly the same.

Every public property in these four wrapper classes follows the same pattern. It calls a method on the wrapped engine object, casts the result to string or int, and turns any PaymentGateway.EngineException into an InPayDirectException. The calls use single-letter names whose meaning is unclear. Across classes the letters collide. W() backs BatchNetAmount on PTechSettleResponse but SequenceNumber on PTechBatchDetails. v() is ApprovalCode in batch details but CardType in batch totals. D() is BatchClose in one place and NetAmount in another. Reviewing whether a property returns the right field is guesswork today.

The engine side is getting meaningful names. BatchData now exposes GetBatchClose, GetBatchNetAmount, GetBatchOpen, GetBatchTransCount and GetInquiryCount. NativeBatchDetails exposes GetSequenceNumber, GetCardType, GetTransType, GetApprovalCode and GetTransAmount. The payment-type class has GetName, GetNetAmount and GetTransCount, and the totals class has GetCardType, GetTransCount and GetNetAmount. Once those land, the old letter calls no longer resolve, so the wrappers have to be repointed.

I am keeping the wrappers calling getters rather than reading engine fields directly. Some fields are internal, such as those in NativeBatchDetails, but BatchData keeps its fields private behind getters and in-assembly setters. Going through the getters keeps one consistent access path and leaves the engine free to change its storage. I am also not touching the public property names, casts or exception translation, because callers depend on all three. On PTechSettleResponse, BatchNumber and SequenceNumber call BatchNumber() and SequenceNumber() with no Get prefix. That matches how the charge-response wrappers call them, so these probably come from ChargeResponseData, which BatchData extends. I still need to confirm those two names exist there.

The mapping has to be checked per class, since the engine getters do not always return a field of the same name. The payment-type getters still return firstText, secondText and thirdText, and the totals getters return Label, Count and Message. So in the totals class, TransCount must go to GetTransCount, which returns the int Count, and NetAmount must go to GetNetAmount, which returns Message. For PTechBatchDetails, the NativeBatchDetails constructor parses the sequence number first. If parsing fails because the input is null, non-numeric or out of Int32 range, the exception is swallowed, SequenceNumber stays 0 and the four strings stay null. The wrapper passes that through unchanged, and I am not altering it here.

Anything else that calls the old letter names on these engine types also has to move. The charge and balance-style wrappers are already being updated the same way. I should search the project for remaining single-letter calls against the renamed classes before building, because any leftovers will fail to compile.

A test should pin each public property to its intended engine value. I would build a NativeBatchDetails from distinct inputs and check that SequenceNumber, CardType, TransType, ApprovalCode and TransAmount each come back in the right slot. I would feed it an unparseable sequence number and expect 0 plus nulls. I would use the BatchData setters with distinct values and confirm BatchClose, BatchNetAmount, BatchOpen, BatchTransCount and InquiryCount on the settle response. I would also check the batch-totals and payment-type properties with distinct values, so that any swapped field shows up, and confirm that an EngineException still surfaces as InPayDirectException.